When the player enters the nursery scene, the selected dog does not come along. Only the own scenes and a friend's house or backyard set up dog models on entering. The nursery should bring the selected dog with it so that it exists there, but it should not bring the visiting users' dogs, which belong only to a friend's scenes.

Today ChangeGameScene removes the current scene's dog models and then switches on the new scene. For the own scenes it adds the player's dogs. For _FRIENDSHOUSE and _FRIENDSBACKYARD it walks RoleInfo.DogList, adds the dog whose UserDogID matches selectdogid through AddDogInScene, and then calls GameData.instance.AddVisitUserDogs. _GAMENURSERY has no case, so entering the nursery leaves no dog in the scene. The nursery code probably expects the selected dog to be there so it can move it off screen.

I want to reuse the friend-scene branch rather than copy the loop. So I add _GAMENURSERY as a fall-through case and guard the AddVisitUserDogs call so it runs only when the scene is not the nursery. Copying the loop into a third branch would also work, but it would duplicate the selected-dog lookup. If no dog in DogList matches selectdogid, nothing is added, the same as in a friend's scenes. A test should enter the nursery and check two things: the scene holds exactly the selected dog, and no visited dogs are added. I also update the doc comment.